In the bag component's initialization, the locals that hold the saved bag and wear data are named str and str1. These names say nothing about what the strings contain, which makes the loading code harder to follow. Rename them so each one says what it holds, with no change in behavior.

The initializer calls component.Load twice, once with typeof(Local_BagInfo).FullName and once with typeof(Local_WearInfo).FullName. Each result goes into a local. If that local is null or empty, a default Local_BagInfo or Local_WearInfo is built. Otherwise the string is passed to the string constructor. The names str and str1 only tell the two apart by a number suffix, so it is easy to confuse them. Passing the wrong one to the wrong constructor would not be caught at compile time, since both are strings.

I'll rename them bagContent and wearContent. That keeps the code's current shape: two separate loads each followed by an IsNullOrEmpty check. Both locals are local to this method, so every use is in the lines I'm editing and nothing else in the project has to change. The empty-string and null paths stay the same. A test, if one is added, only needs to confirm that a saved bag and a saved wear string each still reach their own type.